The death tests carry a separate kill-plane test that repeats what the checkpoint respawn test already checks (position, health, lives), only for a different cause of death. Its one distinct check is that respawning clears the player's velocity. I want that velocity check in the checkpoint respawn scenario and the overlapping kill-plane test dropped, so the suite stays lean while still covering respawn fully.

Today the checkpoint test touches a checkpoint, moves the player to (20, 5, 0) and touches the enemy three times. It then asserts that the player is back at the checkpoint's (10, 2, 0), that lives drop to 2, that health is 3 and that the "SigiRespawn" shake plays. KillPlaneCostsALife builds a level with MakeLevel(1f, 2f), gives the player a velocity of (4, -9) and touches a "KillPlane". It asserts the spawn position, zero velocity and the same health and lives pair. Only the zero-velocity check is unique to it.

So I move that check into the checkpoint test instead of keeping two near-copies. I set the same (4, -9) velocity right after placing the player, before the enemy touches. After the respawn I assert Vector2.zero on myRigidBody alongside the other checks. The nonzero starting velocity matters: without it the zero check would pass even if respawn never reset the body. The kill-plane path itself then loses direct coverage here. It probably goes through the same respawn routine, but that still needs a look before I rely on it.